If the tile control loses mouse capture while a scroll bar part is being pressed, for example because of Alt+Tab or a popup, the scroll bar press is never ended. It should end the same way a pressed tile already does, so the scroll bar does not stay stuck pressed or keep scrolling.

Right now OnMouseCaptureChanged only calls ReleasePressedTile when Capture goes false. A press on a scroll bar part is tracked separately through _scrollRegion. That state is probably only cleared on a normal mouse-up, so when capture is taken away it lingers. The bar then looks pressed, and a repeat timer may go on scrolling. I'll keep the tile release as it is. Inside the same !Capture branch I'll also check whether _scrollRegion is anything other than ScrollRegion.None, and if so call EndStayAtPresentStatusFreezingDisplayAndStartJumpManipulation. That routine probably already contains the mouse-up teardown, and reusing it keeps the two paths consistent. I don't know why it has that name. The guard matters because capture can be lost when no scroll press is under way. The method's doc comment should say that scroll bar presses end here too.

The same wheel work marks the mouse wheel event as handled, so a parent does not scroll as well. That work is separate from this one.

A test should press the thumb or an arrow, drop capture without a mouse-up, and check two things: the press state returns to none, and no further scrolling happens. A second test should drop capture with no press under way and check that nothing changes.